Tidy the CDP formatter code in the KDServiceClient facade. Several files import their own namespace, and there are small redundancies: extra parentheses and temporary variables that are used only once. The cleanup should make the code easier to read and change nothing in behaviour.

This file's namespace is Kingdee.BOS.IK3Cloud.ServiceFacade.KDServiceClient.CDP, and it also carries a using directive for that same namespace. The directive does nothing, so I drop it. In the serialize path, when proxy.RequireEncoding is true, the code wraps obj.ToString() in an extra pair of parentheses before passing it to encoding.GetBytes. I remove those parentheses. The same call still runs, proxy.Encoder.Encoding, on the same bytes. The non-encoding branch still returns obj.ToString() unchanged.

The sibling factory file gets the same kind of cleanup. It loses its self-import, the JsonFormatterProxy it creates is returned directly instead of going through a local, and the exception message is passed inline to string.Format. None of this alters behaviour. A serialize/deserialize round-trip test should run with RequireEncoding both on and off, and it should still pass unchanged. No other callers need edits.